Rockets fired from a rocket launcher never appear. The projectile factory builds each rocket inactive, expecting it to be switched on at launch, but nothing ever activates it, so shots play effects, sound and recoil without a visible rocket. The engine also has to follow the fire source's current interface for its fired event and aim direction. Every rocket fired should become active and fly.

Today the engine subscribes OnFired to the fire source's fired field and reads the aim from its direction member. When a shot comes in, it finds the RocketNode, takes the launch point position, looks up the owner's launch parameters, has projectileFactory.Build create the projectile, applies SetProjectileParamaters, and dispatches the fire effect, sound and recoil events. The factory calls SetActive(false) before returning the component, and its summary says the projectile stays inactive until launched. Nothing in OnFired turns it on, so the rocket object exists but never shows. FireSource now exposes its dispatcher through GetDispatcher() and its vector through GetVector(), so Add, Remove and OnFired must use those.

I could call SetActive(true) right inside OnFired. But the object is created during a dispatch and its parameters were only just applied, so I would rather put its gameObject on a queue and activate it in a later step, which keeps activation in one place. That means declaring a queue of GameObjects on the engine and draining it in an update or tick; where that tick comes from still needs a look. A test should fire a rocket node, run the activation step, and check that the built projectile is active, sits at the launch point, and used the direction from GetVector(). Another test should check that Remove really unsubscribes, so a later fire does nothing.